AddPopup is moving to return the popup's scene component, like AddSubScene, instead of a GameObject. PopupChargeBonus.InstantiatePopup stores that result in a GameObject, so it no longer builds. It should still open the popup with the item and return the PopupChargeBonus component.

Today InstantiatePopup calls App.sceneManager.AddPopup with the "PopupChargeBonus" prefab name and the STInventory wrapped as the only parameter. It stores the result in a GameObject named goPopup, then calls GetComponent<PopupChargeBonus>() on it. AddPopup is changing to return a scene component, probably NUIBaseScene, to match AddSubScene, so that assignment breaks. I could call GetComponent straight on the returned component, as the new PopupReward does. But appending .gameObject keeps the local GameObject and the rest of the method as they are, and it matches the same fix in PopupAgeVerification, PopupShop and PopupTutorialSelect. That keeps the edits across popups uniform.

The parameters, including stItem as parameter 0, stay unchanged. One thing still needs a look: whether AddPopup can ever return null. If it can, .gameObject would now throw, just as the old code already threw when it called GetComponent on a null goPopup. A test should open the popup and check that the returned PopupChargeBonus is non-null and has received the item.